The BAL project does not build. In the batch-wise sales report repository, the multi-result reads for item category and item name use a named argument that Dapper's GridReader.Read does not accept. The file also imports namespaces that no longer resolve or are not needed. The project needs to compile again so the report keeps working.

The method calls QueryMultiple for the "GetProdctCategoryByStoreNoTertiary" status. It then reads two result sets with reader.Read<Object>(isBuffered: true). Dapper's GridReader.Read names its parameter buffered, not isBuffered, so the call fails to compile. The fix is to rename the argument. Buffering behaviour stays as it is, with both sets still fully buffered and turned into lists, and the response shape is untouched. Dropping the argument would also compile, since buffered defaults to true, but naming it keeps the intent plain.

The usings for Cpos.XmlCore and VELBEZA.CPOS.DAL.SyncModel are probably stale or unresolved, so I drop them. Nothing in this file seems to need them, but that still needs a build to confirm. Sibling repositories have the same kind of clash: ApiResponse and StoreVendorMapping are ambiguous there, and ExportReportFilter is a nested-type import. Those get aliases, full qualification, or a using static import. A clean build of the BAL project is the main check. A quick call to this report should confirm both lists still come back.